In the workshop editor, Escape or pad Cancel does nothing, so a keyboard or gamepad player who opens it from the workshop selection cannot get back. Cancel should return to the workshop selection, except while the submit panel is open.

Today the workshop editor has no Cancel handling of its own. The J15 test proves that a pad player can reach the editor with Return and that the butler is set as the fighter, but nothing lets that player leave. I plan to give WorkshopEditorController an Update that checks OSInputController.Instance.IsCancel() and loads "workshopselection" through GameSettings.Instance.LoadScene. It calls UpdateEscape first, probably so the same press is consumed and does not carry into the next scene. The guard matters: when the submit panel is open, Cancel must not leave the editor. Checking SubmitPanel.gameObject.activeSelf keeps the panel as the thing Cancel belongs to.

I will extend J15 rather than add a separate test, because it already puts a pad player in the editor. With the publish panel open, a pad Cancel must keep the scene at workshopeditor. After the close button is clicked, the same Cancel must return to workshopselection. This covers both the guard and the exit.